The bool parameter dialog's view model is named BoolParameterEditor2. That name reads like a leftover copy of an editor and does not match the NewBoolParameterWindow view it backs. Give it a name that pairs clearly with the window, and keep the dialog's behaviour unchanged.

Right now NewBoolParameterWindow holds a readonly BoolParameterEditor2 field. It builds it in the constructor after InitializeComponent, passing itself, the session and the parameter collection. It sets DataContext from GetViewModel(), which returns that same type. The class derives from ParameterObjectViewModel<BoolParameterObject> and only forwards its arguments to the base. So the "Editor2" suffix says nothing about its role, and it clashes with the window also being an IParameterEditor. I'm renaming the class to NewBoolParameterViewModel and moving its file to match. I prefer this to merging it into some other bool editor, because this is a naming issue and the behaviour should stay identical.

In this window the field type, the constructor call and the return type of GetViewModel have to follow the new name. The construction order and the DataContext assignment stay as they are. Any other references elsewhere, probably including XAML design-time DataContext hints, still need a look. For testing, it is enough that the project builds and the dialog still binds, with GetViewModel returning the instance used as DataContext.